The shared platform helpers today only clear game-control listeners. Minigame and bonus-game code needs more from them. It needs to load a scene from a content path and get the content of a package from that package's own folder. It also needs to centre a loaded scene in the design area, either fully or only from top to bottom. Centring must work even when the scene's content is drawn away from its origin. Code that asks for the iPad scale must also work on the Android build, which never runs on an iPad.

Right now this static helper in TelmeRia.Shared only wraps GameControlsProvider.Instance.Manager?.RemoveAllListeners(). The bonus-game work (IBonusGame, the V3 preloader, the fade element) probably expects a few more platform entry points from here. Those are: loading a GameComponent through an IContentManager, getting an IContentProvider scoped to a package name, positioning a scene, and applying the iPad scale. Without them the callers have nothing to bind to on this platform. The loading and provider helpers are thin. The first forwards to contentManager.Load<GameComponent>(path), and the second builds a ContentProvider for the game and package name.

Positioning is the part that needs care. Putting a node at half the projection minus half its size is wrong when its BoundingRect does not start at zero. So I subtract BoundingRect.X and BoundingRect.Y as well, which centres the visible content and not the scene's origin. I use the static Game.DefaultProjection, so the optional game argument to the centring helper goes unused. It stays only so the signature fits callers that pass one. The vertical-only variant does the same sum for Y and keeps TransformModel.Position.X as it is, so a scene's place across the slot is not disturbed. Both casts assume the component is an AbstractNode. Any other component would throw, which I accept for scene roots.

On Android there is never an iPad, so the iPad scaling helper does nothing. The transform is left unchanged and callers can invoke it on every platform. The other platform helper classes probably need the same members, and that still needs a look. A test should check that a scene whose bounds start at a non-zero offset ends up with its bounds centred in the default projection. It should also check that the vertical fix leaves X alone and that the iPad helper does not modify the transform.